Two login problems need fixing. After signing in with Google while the local user is already authenticated, input stays disabled and the player cannot tap anything. And when the server reports that an update is required, a plain hide request can still clear the loading screen, when it should stay fully covering. The login tests should guard both.

In SceneLogin's Google path, R.InputEnabled is set to false before the Social.localUser.authenticated check. When the user is already authenticated, the flow binds the account straight away and nothing turns input back on. I will re-enable input inside that authenticated branch, because nothing else in the flow would restore it. In the test for that path, next to the checks on userName, CURRENT_QUEST and the Google id, I will assert that R.InputEnabled is true while the result popup is visible.

The update-required case is a separate fix. After Login(Info(4)), LoadingScreen.Instance.updateRequired is true. A later Hide with Mode.None and TransitionMode.Instant should probably leave the screen opaque, because the player must not get past it. The LoadingScreen side of this still needs a look. The test will call that hide and assert that alpha is still 1f, so a Mode.None, Instant hide cannot drop the screen while the update flag is set.